When the local AI server URL is given in the form local servers print, ending in /v1, requests go to a doubled /v1/v1/chat/completions path and fail. A reply whose choices entry is not an object, such as a bare number, escapes as a raw exception instead of the usual bad_response failure. Both cases should just work or fail cleanly.

EndpointOf keeps a URL whose path already ends in /chat/completions. Any other path gets Endpoint appended after the trailing slashes are trimmed. The tests expect "/base/" to become "/base/v1/chat/completions", so Endpoint probably begins with /v1. A base like "/v1" therefore turns into "/v1/v1/chat/completions". I want to strip a trailing "/v1" from the trimmed path before appending, using an ordinal EndsWith check and dropping its last three characters. I don't want to special-case the whole Endpoint string, because only the v1 segment is duplicated. The check covers "/v1/" as well, since trailing slashes are trimmed first. The doc comment needs to describe this rule.

For the parsing, indexing a choice that is a JsonValue rather than an object throws InvalidOperationException, not JsonException, so it passes the catch. I'll widen the filter to both exception types instead of catching everything, and add a comment saying why. Tests should pin "/v1" to "/v1/chat/completions" and {"choices":[42]} to bad_response.